The design export tests keep their own private copies of the steps that start a new free-drawn design and that simulate a mouse press or release. The plan editing tests already have the same two helpers. Two copies of the same boot sequence can drift apart. Then one suite could wait on different UI conditions or step the engine a different number of times than the other, and its failures would be hard to explain. The export tests should reuse the plan editing tests' setup and mouse input so that both suites start from exactly one shared sequence.

Right now DesignExportTests defines a private NewDesign. It creates the database from the server's StreamingAssets, boots the scenes, waits for UIManger, and begins a new design through PCController. It then waits for HouseUIManger and the DrawWayPanel clone, clicks the free button, and waits until DrawRoomScript reports rectangle drawing. The class also has a private Mouse that sets the mouse position and button 0 and then steps the engine three times. PlanEditTests carries NewFreeDesign and Mouse that do the same job, but both are private there, so the export class can't reach them. That is probably how the copy came about.

I'll delete the export class's two helpers and call PlanEditTests.NewFreeDesign and PlanEditTests.Mouse in their place. For that, both methods in PlanEditTests have to go from private to internal. Internal is enough because the callers live in the same test assembly and namespace. I don't want them public. Another option is moving them into a separate shared helper class. That would be a little cleaner, but it means a new file for two methods, and PlanEditTests is already their natural home. Making them internal is the smallest change that removes the duplicate.

The behaviour has to stay the same, so I need to confirm that PlanEditTests' versions match what the export tests relied on. Its Mouse sets position and button in the same way. I still need to check that its step loop also runs three times. Its NewFreeDesign opens with the same database creation and boot, and it ends by waiting on isDrawRectRoom. The middle part, the UIManger wait and the free-button click, also needs a check. If the two differ, the room DrawRoom produces could change, and the export assertions depend on that room being 2 m by 1 m. Both classes sit in the "Engine" collection, so running them in sequence shouldn't change with this.

DrawRoom stays local to the export tests. It drags from (300,300) in five steps toward (500,400) and releases there. Only its mouse calls get qualified. The four export tests then go through the shared setup: the CAD export panel, the database fetch, the temporary txt file, and the detailed list. Those tests should pass unchanged, and that is the check that the shared setup really gives the same starting state.